Modbus write and MQTT publish actions cannot yet be set up in the action editor the way the other action types can. The Modbus client page does not wire up cleanly against the editor that hosts it, so its action-type picker and cleanup bindings are not usable. Operators need to choose either action type, fill in its fields and save it. Reopening the action should show the same values, and invalid Modbus input, such as an out-of-range address or a coil value that is not a bit, should not be saved.

The Modbus client detail view binds its action-type edit and the select-action-type button straight to vm.ParentViewModel. It reads ActionType and SelectActionTypeCommand from that property as if it were already the action editor. It also registers a DisposeAction to clear the data-model lookup's DataSource on teardown. The MQTT view beside it already casts ParentViewModel to ActionViewModel before touching those members. That suggests ParentViewModel is typed more generally than ActionViewModel, so the Modbus view probably does not build as written. The disposal helper the codebase uses is probably DisposableAction, not DisposeAction.

I will follow the MQTT page's pattern and cast ParentViewModel to ActionViewModel at both binding sites. Changing the property's declared type would ripple into every other detail view model. I will switch the cleanup to DisposableAction. The using for the Event detail views namespace looks unneeded here, so I will drop it, though that still needs a compile check. The MQTT view also gets tidied: its command bindings move to BindingOptions.Enabled, and its view model moves to UseOption.Optional. The editor-opening helper in the tests must register both new pages with SetPageViewModel.

The tests should pin down three things. An MQTT action must round-trip its topic, text and QoS. A Modbus coil write must keep its address, store size 0 because size only applies to registers, and reload with size 1. An address of 65536 or -1, or a coil value of 2, must leave the result unapplied.